Several object-type identifiers used across the API controllers no longer match what they stand for. The visit record endpoints authorize and attach documents under a generic "visit" type, monitoring schedules go under a "work plan visit" type, and scheduled tasks under a misspelled "schedule task" type. Anyone reading the authorization attributes, document calls or calendar mappings has to know these old names by heart. The types should carry names that match the domain terms (visit record, monitoring schedule, scheduled task), with no change to how authorization, document association, logging or calendar events behave.

The visit record controller uses `ObjectType.Visit` in two ways. The `ObjectAuthorize` attribute on almost every endpoint carries it: delete, restore, get, patch, put, recheck, table data, lab export, export, resend alert, export URL generation, and the field-data-capture checkout, checkouts and linked-objects routes that take `visitId`. It is also the type key passed to `_documentRepository` in `GetByIdAndTypeAsync`, `RemoveAllAsync` and `AssociateAsync`. The object every one of these endpoints works on is a visit record, identified by `visitRecordId` or `visitId`, so the member name says less than it should and invites mix-ups with other visit-like concepts.

There are two more cases of the same problem. The monitoring schedule controller tags its objects as `WorkPlanVisit`, a name for something quite different from a monitoring schedule. The scheduled task controller uses `ScheduleTask` while its repository and manager names say "scheduled task". I'm giving the enum members domain names: `VisitRecord`, `MonitoringSchedule`, `ScheduledTask`. Then I'll update every reference. A rename like this won't compile until every use is fixed, so the compiler finds the call sites for me. That is why I'm changing the members in place instead of adding aliases next to the old names. Aliases would leave two spellings for one value and the confusion would stay.

The main risk is stored data. Document associations, object log entries and probably object-level permissions are kept by type. If the enum's underlying numeric values move, previously associated documents and permissions would silently stop resolving. The rename has to keep each member's value exactly as it is. I still need to check how `ObjectType` is persisted and passed around. If it is stored or compared as a string anywhere, such as JSON sent to the client, a column, a switch on names, or a front-end constant, then the wire value changes too. The calendar mapping sets `Type` to `VisitRecord` or `CompletenessChecker`. If that serializes by name, any client code that checks for "Visit" needs updating at the same time.

Beyond the controllers, the calendar mapping profile gets the same substitution in both of its event mappings. The scheduled task controller's `_objectLogRepository.AddAsync` calls change as well. Other users of the enum probably exist in managers, repositories, the `ObjectAuthorize` handler's lookup from type to permission check, and tests. The compiler will list them. I should also look for any reflection or string-based lookup the compiler can't catch, for example `Enum.Parse` on configuration or route values.

On the visit record controller, the `UpdateAsync` flow stays as it is: remove all document associations, then re-associate the requested IDs, then update through `_visitManager`. Only the type key changes, and it changes the same way on all three document calls, so reads and writes still agree. Endpoints that bind the ID as `visitId` instead of `visitRecordId` keep their parameter names. Only the type in their attributes changes.

Tests should check that each member's numeric value is unchanged, or at least that `VisitRecord`, `MonitoringSchedule` and `ScheduledTask` equal the values the old members had. That check is what protects existing rows. A controller-level test should attach documents to a visit record through update and read them back through get and recheck. A test for the authorization handler should confirm that a user without rights to a given visit record, monitoring schedule or scheduled task is still refused, and that a user with rights is still allowed. If the calendar `Type` is serialized, a test should pin its serialized form so any change to it is deliberate.